Hand evaluation gives wrong answers when a rack holds jokers that have been defined as particular tiles. When a set that allows jokers and a later set that does not (such as a pair) need the same suit and value, a hand can be rejected even though the tiles make it, because the jokers land in the set that forbids them. Separately, the "Sequence of 7 numbers paired in 1 suit" hand accepts a joker in its first pair, while every other pair in it forbids jokers. Both problems mislead the computer players, which judge their racks against the hand catalogue. Evaluation should accept and reject these hands correctly.

Today the evaluator splits the tiles into one bucket per suit (Bam, Crak, Dot, Dragon, Wind, Flower) and sorts each bucket by value only. The matching loop then groups by value in ascending order and gives tiles to sets in turn. A joker that has been defined as, say, a 5 Bam carries that suit and value, so it lands in the Bam bucket next to the natural 5s. Among equal values its position is just wherever it happened to sit in the input, since the sort is stable and has no tie-breaker.

That is the cause of the false rejections. If a set that allows jokers comes first and takes the natural 5s, a later pair of 5s that forbids jokers is left with only the defined jokers and fails. A valid rack then reads as not making the hand, and an NPC weighing its options could drop a hand it actually holds. The fix I want is a second sort key within each value that puts defined jokers first, ThenBy(tile => !tile.isJoker). False sorts before true, so jokers lead. The set that can use jokers takes them, and the natural tiles are left for the set that cannot. I considered making the matcher backtrack or try different ways of assigning tiles. That is a much larger change to the matching loop, and a fixed order settles this common case while keeping the greedy walk. The bucket for Suit.Joker tiles keeps its plain value sort; it holds undefined jokers, so the tie-breaker adds nothing there.

One edge case needs a look. When a hand cannot use jokers, the code later strips jokers out of the suit collections. That happens after sorting, so the new order does not matter there; the jokers are simply gone. I should still check that nothing else in the matching loop relies on natural tiles coming first within a value. Mixed cases probably still fail where a joker-allowed set needs fewer tiles than there are jokers of that value, so that some jokers spill into a later set that forbids them. I will leave that alone rather than widen the change.

The second fix is in the hand catalogue. The "Sequence of 7 numbers paired" hand builds its first pair with the last CreateSet argument set to true. The later pairs, chained to the one before through ConsecutiveToSetX and SameAsSetX, all pass false. That argument is probably the joker allowance, and pairs do not take jokers, so the first pair should pass false as well. Otherwise a joker standing in for a 3 would pass.

Tests should build racks from each hand's example layouts, with chosen tiles replaced by defined jokers. A layout with jokers only in sets that allow them must still make its hand when EvaluateTilesAgainstAllHands runs. A pairs layout with a joker in its first pair must not make the seven-pairs hand. NPC decision tests should run on racks like these.